Importing contracts from Krista goes wrong in two cases. First, a payment and an execution document can carry the same Krista id. When that happens the payment is matched to the document's record in the contract's execution list and overwrites it, and a second import makes it worse. The document should stay as it is, the payment should be its own entry, and re-importing should change nothing. Second, a contract without an end date, or an execution document without a date, should still be imported and not skipped or rejected.

The contract import reads agreements, EXECUTIONDOCUMENTSCAPTION and the payment tables FACIALFINCAPTION/FACIALFINDETAIL. It writes the contract to set_Dogovor and its execution entries to set_DogovorIsp. Each entry has a code for its kind: the tests expect 5 for a waybill, 4 for an act and 1 for a payment. The contract's totals go to sum_f (executed) and sum_pl (paid). To stay repeatable, the import has to find rows it already wrote. It probably matches on the Krista id alone. But execution documents and payment captions are numbered independently in Krista, so a payment caption with id 100 looks like the document with id 100. The payment then overwrites the document's number and sum, or is skipped as "already there", depending on the order. The fix I want is to match on the Krista id together with the kind of entry, not only the id. The other option is to shift one id range, and that would break rows already imported.

The second problem is about dates. The agreement's end-date column and the document's date can be null in Krista. I suspect the reader converts them directly, and a null either throws and aborts the import or makes the record be dropped. The import should treat a missing date as empty, keep the row, and still finish with "Импорт завершен.".

Edge cases. A contract with both a document and a payment that share the id 100. Repeated imports must not duplicate or reorder anything. Totals must come from the right rows: 400 executed from the waybill and 250 paid from the payment detail. The detail's amount column is 250 while the document sum is 400, so mixing them up would show in the totals. I also need to check that the lookup for existing set_DogovorIsp rows, and any clean-up of stale entries, use the same composite key. Otherwise a second run could delete or re-add one of the pair.

The first test seeds an agreement, a waybill 'Н-1' for 400, and a payment 'ПР-12' whose caption id is 100 with a detail of 250. It runs the import twice. After each run it asserts the count of completion messages, asserts the exact concatenation "5|Н-1|400.0;1|ПР-12|250.0" ordered by code descending, and asserts "400.0|250.0" for sum_f and sum_pl. That pins both the separation and idempotence. The second test seeds an agreement with a null end date and an act 'А-1' with a null date. It asserts one completion message, the contract row "К-3|R-3|500.0", and the act row "4|А-1|200.0".